The active-object property of a container reads and writes the wrong child when some of its child ids do not resolve to a sheet object. An out-of-range active index also fails instead of reading as no active child. Reading and writing should both use positions in the container's child id list.

Right now `_activeSheetObject` reads `SingleObjectActiveIndex` and passes it to `ElementAt` on `_sheetObjects.Value`. Writing also takes its position from that same sequence. That sequence is the result of a query over the children and probably leaves out any that do not resolve. So if an unresolved child comes before the active one, positions shift, and reading picks a later child. An index past the end throws rather than giving null. The property itself uses indices into the raw child list, so the positions should come from there. I will take the cached child ids from `_sheetObjects.PropertyCache.GetCache()` and resolve only the needed one with `Document.GetSheetObject`. I prefer this to trying to keep nulls in the filtered query, because the cache is already the list the index refers to.

When reading, a negative index or one at or past `childIds.Length` gives null. When writing, I compare each id string ordinally with `sheetObj.Id` and skip null ids. A null object still writes -1. A test should cover an unresolved child placed before the active one, both for reading and for writing. It should also check that an out-of-range index reads as null, and that a written value reads back as the same object.